After one authorization check passes, the domain service stops checking for the rest of its life, so later methods guarded by different authorization attributes run unchecked. Each method should apply its own check on every call unless a caller deliberately sets IsSecure.

Today every guarded method in these services runs its custom authorization attribute when IsSecure is false and the framework is not already dispatching that same operation. On success it sets IsSecure to true. In this file that happens in two places, after the checks that sit before the payment-line and receipt handling. The flag is per instance and is never scoped to the attribute that passed. So a pass under, say, the LjvCaixaRecebimento attribute also lets a later call that is guarded by the LjvCaixaLancamento attribute skip its check. The flag should be a caller-set opt-out, not a cache of one earlier result. Caching per attribute would be more code and more state for little gain.

I will drop every automatic IsSecure assignment in this service and its sibling query files. I will leave the guard conditions alone and rewrite the comments that promise later calls skip the check. Nested or repeated calls will now re-run the attribute, which costs a little. Tests should check three things: a denied second method still throws DomainException after an allowed first call, IsSecure stays false after a passing check, and an explicitly set IsSecure still skips the check.